Custom Fibonacci levels always paint their zone in the level's fully opaque line colour, even when "show filled area" is switched off. That hides the chart underneath and ignores the user's setting. Custom levels should follow the fill toggle and the fill transparency, like the standard levels do.

For a custom level, the style-building code builds the line pen and the ray pen and then returns a FibLineStyle with a new SolidBrush in options[index].Line.Color. That brush is always created and carries the line colour's own alpha. So ShowFilledArea is never checked on this path, and a normal opaque line colour gives a solid block. Non-custom levels already pass null when ShowFilledArea is off, and the comment says a null brush turns filling off. I'll use the same convention here.

I could reuse FilledAreaBrush, but then custom levels would lose their own colour. Instead, when ShowFilledArea is on, I build the brush with Color.FromArgb(fillAreaTransparency, line colour). When it is off, I pass null. The stale comment needs updating to match. Color.FromArgb expects an alpha from 0 to 255, so I should check where fillAreaTransparency is set and confirm it stays in that range. A test should check two things: with the fill off, a custom level's style has a null fill brush; with the fill on, its colour has the line's RGB and alpha equal to fillAreaTransparency.